The program's one-object XML files (project, shell library, effect descriptors, visual model positions) are each read and written with the same stream-and-serializer boilerplate, copied in several places. I want that handling in one place so the copies can't drift apart and new file kinds are simple to add.

Today every loader and saver opens its own FileStream and builds its own XmlSerializer. Loaders use FileMode.Open with FileAccess.Read, then cast the deserialized object. Savers use FileMode.Create and serialize. This happens in the shell library load, SavePositions/LoadPositions, VisualCreatorProject.Save/Load and the descriptor Load. The code is identical apart from the type, so a generic helper in the VSDSupport namespace fits: Load<T>(filename) and Save<T>(filename, value), with the same modes and access the callers use now. Each call site then shrinks to one line, and the explicit cast goes away. I'm keeping it a static class instead of a base class, because the callers are unrelated types and some load into a static field.

Exceptions still propagate as before. The shell library's try/catch keeps returning false, and the other callers still let exceptions escape. The VisualCreator file no longer needs System.IO or XmlSerializer directly, though that probably needs a check. A test should round-trip a project, a positions list and a descriptor list through a temp file, and confirm that loading a missing file still throws.